The electrical simulation components fetch the names of their parameters and ports through a string-table accessor with a meaningless, unclear name, for example in the EinspeiseAbregler constructor and the PV generator parameter setup. This makes the code hard to read, search and maintain. Every one of these lookups should go through a clearly named accessor instead. Each parameter and port must keep exactly the same name, id and behaviour as it has now.

Right now the EinspeiseAbregler constructor builds MaxLeistung, InI, InUNetz, OutI and EinspeiseAbregelung by passing the integer ids 14208, 14234, 14244, 14262 and 14274 to PMfE6914T6fpFyDb35.BwIN8DPfyZo0DdGbBJ.gMtDuO6g1e. The string that comes back becomes each element's name. The PV generator parameters (NrOfCells, EGap, RsSTC, Einbau and the others) and some Console.WriteLine diagnostics use the same call. The name tells a reader nothing, so I will route every call through HiddenStrings.HiddenStringTable.Get. Each call keeps its integer id, and every other constructor argument stays as it is: the owner, info, the context instances and PortClassification.

I could replace the ids with string literals. I won't, because I am not going to read or rewrite the table's contents. Keeping the ids means the resolved names cannot drift. That probably matters because other code, or stored models, likely match ports and parameters by name. The new accessor has to return exactly what the old one returns for every id. I still need to check whether any callers of the old accessor remain in files I haven't changed yet, and only retire it once none do.

A test should build EinspeiseAbregler and the PV generator parameter class and assert three things. Each parameter and port name must equal what the old lookup returns for the same id. Port directions and contexts must be unchanged. The two accessors must agree across the ids in use.